The NNG service files in the BLL declare many using directives that nothing in them uses, such as the diagnosis data player, CommMsg.Info and FunctionalModeDefine namespaces. These clutter the files and hide real dependencies. They should be pruned without changing behaviour while the service layer is being reorganised.

This file sits in the IXVOTRA.BLL.NngService namespace. It imports IXVOTRA.Diagnosis.DiagnosisDataPlayer, IXVOTRA.NngComm.CommMsg.Info and IXVOTRA.Common.FunctionalModeDefine, and the file probably references no type from any of them. Other files in the same namespace are being trimmed the same way as the services are regrouped around ServiceManager. Stale usings keep project references looking necessary and make it harder to see what each file depends on. I am removing only those three. The rest stay, including ConfigCenter, Obdalio.Log, PressureModule, Platform and Common.Enum.

The risk is an extension method or an ambiguous type name that was resolving through one of the dropped namespaces. That would show up as a compile error, or as a quiet switch to a different overload. I still need to check both. There is no runtime behaviour to test. The check that matters is that the whole solution builds cleanly with no new warnings, and that the existing service tests still pass.